The screen-space bounding box code in BoundBox uses two local arrays whose names, `newMembre` and `finalBook`, say nothing about what they hold. Anyone reading or maintaining the outline drawing has to work out that one holds the eight projected corners and the other the edge path. The names should describe their contents, with behaviour left exactly as it is.

Right now the method projects the eight corners of `objBound` through `toScr` into an array called `newMembre`. It then builds a second array, `finalBook`, that walks all twelve edges as one continuous path, revisiting some edges so the line never breaks. That array is handed to `lr0.Points`, followed by `SetVerticesDirty()`. The comments already describe corners and a path, but the variable names don't match them. I'll rename `newMembre` to `corners` and `finalBook` to `outline` so the code reads the way the comments do.

This is purely a local rename. The index order of the path, the corner projection and the call on `lr0` stay the same, and the arrays are locals, so nothing outside the method can refer to them. I'll still search the file for any other use of the old names before finishing. Behaviour does not change, so no new test is needed. If a check exists, it should confirm that the renderer still receives the same 17-point sequence starting and ending at corner 4.